The tutorial video plays on every launch, even after the user has watched it to the end or skipped it. It should play only on first launch and then go straight to the connection screen. Replaying it each start is annoying.

In MainController, the check for whether the tutorial has been watched reads only the ComcastX1HasWatchedTutorial pref. The video popup, when it is sent on to the connection screen via _goToConnectionScreenWhenFinished, sets state but never records anything. So on a non-X1 device nothing ever marks the tutorial as seen, and every start opens ScreenFlowStateVideoPlayerPopup again. I'll have the popup set a TutorialVideoWatched bool pref on that path. MainController will then treat either pref as enough, so a device that already carries the X1 flag keeps skipping.

The write belongs in the popup's finish path, not in MainController. That path is probably also taken when skip is confirmed, which needs checking. A test should start the game twice against one save folder, skipping the video the first time, and assert the second start lands directly on ScreenFlowStateConnection. Other tests can pre-seed TutorialVideoWatched in the saved prefs to bypass the video.